Generating the Word report breaks when the program is not on Windows. The paths to the bundled transform, theme and styles files are built with a hard-coded backslash separator, so elsewhere the files cannot be found. The report should open these files correctly on any platform, so that a German-language report builds with its theme and heading styles.

Inside GenerateWordDocument, the paths to ToWordTransform.xsl, ToWordTheme.xml and ToWordStyles.xml are built by joining Environment.CurrentDirectory with a literal backslash and the file name. On Windows that yields a valid path. Where the separator is a forward slash, the backslash becomes part of the file name. XmlReader.Create or the FileStream for the theme or styles then probably fails to open the file, and the report is never produced. I am replacing each concatenation with Path.Combine. It uses the platform's separator and also copes with a directory that already ends in one. The redundant ToString() call on the directory string goes away too. I am not switching to the assembly location: the files are still looked up in the current folder, as the program expects.

The tests need to pin this down. They should set the current directory to the base directory so the bundled files are found. Then they should generate a German report and check the heading texts, the table rows, that a theme part exists, and that the Heading1 to Heading3 styles are present. That proves all three files load. A second test should confirm that a pending cancellation still returns "canceled" and sets e.Cancel.